Some local variable names in the GameManager script are misleading. In two places, the loop that destroys every object tagged "Ball" calls its loop variable `fireball`, even though it handles any ball. The ball spawned as an extra ball is named `parBall`, which is unclear. Readers can mistake these for fire-specific logic. The names should describe what the code actually does, and behaviour must not change.

GameManager clears balls in two places. One is when `LevelsManager.Instance.LimitLevel` drops below zero and the level is lost. The other is the reset after a lost ball, which then calls `CreateBall()`. Both use `GameObject.FindGameObjectsWithTag("Ball")` and loop over the result with a variable called `fireball`, passing it to `Destroy`. That name suggests the loop only handles balls in a fire state, which is wrong, and since the script also deals with fire (`MoveFireBehindBall`), the name is actively confusing. I'll rename the loop variable to `removeBall` so it matches the array `removeBalls`. In the collision handler that spawns an additional ball, the instance from `Instantiate(ball, col.transform.position, Quaternion.identity)` is called `parBall`. What the prefix means is unclear, so I'll rename it `extraBall`, which matches the `CountBalls++` next to it.

These are purely local renames. Each variable is used only inside its own block, so nothing outside the method is affected and no other file needs to change. Calls, arguments and their order stay exactly as they are, including the `Physics2D.IgnoreLayerCollision` call after spawning. No new test is needed, but the game should still compile, clear all balls on a loss or reset, and spawn extra balls as before.